When a statement is opened from one patient's calendar but a different linked family member is chosen under "statement for", emailing it ignores that choice: the statement and email go out for the patient the dialog was opened on. Creating the statement also files its note against the wrong patient. Both should follow the chosen family member so they get the right statement and it is recorded on their record.

In the enquiry control, the email-statement handler starts from `oAccount createdAccount = Account` and never looks at `ddlStatementFor`. So even when `divStatementFor` is visible and a linked child is selected, the statement is built and emailed for the account the dialog was opened from. The create-statement path already works on its own `createdAccount`, but it passes `Account.surfaceItemId` to `xDebtors.AddCreateStatementNote`, so its note lands on the original patient. I'll make the email path resolve the chosen surface item the way the create path probably does, by looking up the `oSurfaceItem` by `recId` and calling `xDebtors.SetAccountItem`. I'll skip that when the dropdown is hidden or set to "0", so the default is unchanged. The create-statement note call will use `createdAccount.surfaceItemId`.

The new test sets up a mother and a child, both linked to one parent user, with invoice lines on each. Only the child has an email address. It opens the statement dialog from the mother's calendar, picks the child and emails the patient. It checks that the result label reads success and that exactly one `.eml` names the child's statement file and the child's address. It then creates the statement and expects two "Medical Statement" notes in `pal_Note` for the child.